Combining several list filters in one query fails when only some of them use "every Nth record" sampling. For example, one filter samples every 3rd row and another keeps all rows. The branches do not return the same set of columns, so the combined query breaks instead of returning data. This happens with an explicit column list and with "*". Mixed filters should work: each sampling filter keeps every Nth matching row, and each non-sampling filter keeps all its rows. The same fix is needed in every SQL data source that builds these queries.

Today the query builder loops over dataListItemsFilters and makes one select per filter. Each filter decides on its own whether to sample. If GetEveryNthRecord > 1, the branch wraps the table in a subquery that adds row_number() as __rowNumber and keeps rows where __rowNumber modulo N is 0. With an explicit column list it also appends __rowNumber to the select list. Otherwise the branch is a plain select from the table, with or without the where clause.

That per-filter decision is the cause. The branches are combined, and the comments in the sibling SQL source call them union branches, so every branch must yield the same columns. A sampling branch returns one more column than a plain branch. With an explicit list that column is the appended __rowNumber. With "*" it is the inner select's row_number column, which the outer star picks up. As soon as sampling and non-sampling filters are mixed, the column counts differ.

I could drop __rowNumber from the sampling branches. But the select list and the "*" case both depend on the derived table, so adding a wrapper per branch would be fiddlier. Instead I compute once, before the loop, whether any filter samples. If one does, every branch uses the numbered form and, with an explicit column list, appends __rowNumber. A non-sampling filter then uses Math.Max(1, GetEveryNthRecord) as its modulus. Any row number modulo 1 is 0, so that branch still keeps every row, and values of 0, 1 or below cannot give a zero modulus. If no filter samples, every branch still uses the plain select. The same rule has to go into the MySQL sources and the other SQL Server source so they all behave alike.

There is one edge case to check. A filter that does not sample may never have had an ordering column set. Its GetEveryNthRecordOrderingColumnName then goes into QuoteIdentifier and into the over(order by …) clause. I still need to look at what that property returns by default and whether an empty name quotes to something valid. For a branch that keeps all rows the ordering does not matter, but the SQL must still parse. The per-branch foo_{queryNo} alias stays unique as before.

Tests should cover mixed filters, one sampling and one not, with an explicit column list and with "*", each with and without a where clause. They should check that the query runs, that the sampling branch returns every Nth matching row, and that the other branch returns all its matching rows. A case where no filter samples should show the plain select is unchanged.